When ServerSettings is set to "1" in the watched settings file, the tray program is meant to open the settings dialog once. It can open it more than once. Under Mono one write raises the change event twice, and the flag is cleared only after the dialog closes, so the dialog's own saves can trigger it again. The dialog must open exactly once, its OK must save the connection and reconnect, and the flag must end up at "0".

Right now the handler in frmMain reads ServerSettings. If the value is "1" it calls SettingsToolStripMenuItem_Click and writes "0" only after that returns. That leaves two gaps. While the dialog is open the flag is still "1", so the dialog's own writes to the config file fire the watcher, the flag is read again, and a second dialog opens. Mono also raises Changed twice for one write, on two threads at once, and both can see "1" before either one resets it. I will move the read and the reset to "0" ahead of the dialog and wrap both in a SyncLock on fswSettings. Only the thread that sees "1" opens the dialog, and every later event sees "0". Keeping a "dialog already open" boolean would handle the reopening, but it still races unless it has the same lock, and the reset-first approach needs no extra state.

In the tray test I will write ServerSettings=1 and wait for exactly one form named frmSettings. I read Application.OpenForms under a lock because the test thread reads it while the UI thread changes it. The test clicks btnOK through Invoke, waits for the dialog to close, and then sleeps 2000 ms to catch any late second open before asserting there are no settings dialogs. It then checks that the server connects again, that the flag reads "0", and that ServerPortNumber holds the port. Looking up the dialog by its type name avoids needing direct access to the form's type.

I also add a sentence to the test's summary comment describing this behaviour.